The test helpers can only fake mouse events on WinForms controls, so the tray icon, which is not a control, cannot be clicked in tests. The upcoming tray tests need left and right clicks on the tray icon, and mouse events on the speed window.

Today Raise takes a Control and looks up the On... method on typeof(Control). That works for buttons and forms, but the tray icon (Pet.Notify) is a component and not a Control. It does not fit the parameter type, and its mouse handlers are not Control's methods anyway. RightClick passes a Control straight through, so it has the same limit. I could add a second helper just for the tray icon, but widening Raise to take any object is simpler. It then resolves the method on target.GetType() and invokes it on the target, so one path covers forms, controls and the tray icon.

An edge case is that the lookup now starts at the runtime type rather than Control. It still probably finds protected On... methods inherited by forms such as SpeedForm, but this needs a check. RightClick widens the same way. Click can stay Control-only. The tray tests should pin down two things: a left mouse-up on Pet.Notify shows BedForm, and two right-clicks leave exactly one FormFit placed above the cursor.